The comments on the helper setters for incompatibleReasons and customizationSpecData say the supplied helper is cached and rebound to this helper's updates map. It isn't, so callers who trust that note lose changes. The comments should describe what the setters actually do.

Each of these setters stores value.getDataObject() on vlsi and records the whole object under prefix plus the field name. It then builds a new helper over that stored object, with prefix plus the field name and a dot, on this helper's updates map, caches it, and calls setUpdates(updates) on that new helper. In what I can see, the supplied helper is only read through getDataObject(). So it probably keeps its own map, and the getter returns a different instance from now on. The comments claim the opposite: that the supplied helper is rebound, or that the getter returns "this same helper". Someone who keeps writing through the helper they passed in would expect those writes to reach this map, and they would not.

I'm keeping the behaviour as it is and only correcting the comments here and in the sibling helpers, whose doc and inline comments carry the same wording. Rebinding the caller's helper would change its prefix, its map, or both, which goes beyond fixing the wording. The existing note that a null value throws before any state changes is still accurate. A test should check three things. The getter returns a helper that is not the one supplied. Writes through that returned helper land under the "incompatibleReasons." or "customizationSpecData." key prefix in this map. Writes through the supplied helper do not reach this map.